The formula-function evaluators still take their per-evaluation context as the old tracking type, while the shared evaluation entry points are moving to a dedicated evaluation-identity type. This function, with its value-returning and reference-returning entry points and its private helpers, should accept and pass along the new context type, so that it matches the base evaluator contract and compiles alongside the other functions being moved. Evaluation results, whether values or references, must stay exactly as they are today.

Right now both overrides, AddSubscriber and ReadResolution, take a SparkleWatcher as their last parameter. They forward it into InsertExamples, which takes it by ref and then takes a bool saying whether to return a reference or cell values. BlockAndBail also receives it as ShortcutKey. Only the type travels through here. Nothing in these methods seems to depend on what SparkleWatcher is. It just gets handed down to the token evaluation underneath.

The base abstract signatures of AddSubscriber and ReadResolution are probably switching to TEvaluationId, and sibling functions such as ClipperBase, the GetImports and GetStartOffset helpers and the OnFailed override are moving the same way. An override whose parameter type differs from the base no longer overrides it, so this class has to follow. I'd rather retype the parameter all the way through than add a conversion or keep an overload for the old type. A second path would duplicate the dispatch, and it would leave two context types alive at once. The ref parameter settles it anyway: passing LoggerName or ContextInfo by ref into InsertExamples needs exactly the same type on both sides. So InsertExamples, and BlockAndBail which it feeds, both change to TEvaluationId, and parameter names stay as they are.

Still to check: every other caller of InsertExamples or BlockAndBail, and anything in this class that reads members of the old type, which would have to exist on TEvaluationId too. Tests should show that the value-returning path and the reference-returning path give the same results as before, including the error results.